In the 物流转账 (入账) bill list, ticking a bill in the 选择 (selec) column and pressing 提交 or 审核 does not work under Mono. The code that picks out the ticked rows uses a filter expression Mono's DataTable rejects, so the handlers fail instead of moving the bill between 录制 and 已审核. The export menu has the same problem. It also tests a status column rather than the tick the user actually set. Ticked bills should be submitted, moved back and exported as intended, and 查询 by date and bill number should find the bill, with no errors or messages.

The bill list form has three places that collect the rows to act on with the same filter, Mytable.Select("isnull(confirm_status,0)!=0"). One is the export menu item, which writes one workbook per row. Another moves an 已审核 bill back to 录制. The third submits 录制 bills. The first of those comments says the rows are the ones ticked through the selec column, but the expression tests confirm_status. It also uses '!=', which is not part of the DataTable expression grammar. Microsoft's parser apparently tolerates it and Mono's refuses it, so on Mono all three actions throw before doing anything.

I'll fix both faults in each of the three places. The filter becomes "isnull(selec,0)<>0": '<>' is the operator the expression language actually defines, and selec is the column the grid's checkbox writes to. Keeping isnull means a row the user never touched, whose selec is null, counts as not ticked. I'll reword the comments so they describe the selec column rather than confirm_status. I considered testing only the operator and leaving confirm_status, but then the filter would still not follow what the user ticks, which is what the comments and the UI promise. The rest of each handler stays as it is: the server status checks, the closed-period messages and the grid updates.

The test has to go through the real UI path rather than setting the column directly. It creates a customer with a receivable, inserts a bill with a fee through OparateBill and saves it. It then opens FrmBillInList, focuses MainList, puts the current cell on that bill's selec cell and presses Space. Next it clicks the two handlers in turn and reads Bill_M.auditing after each. From the handler order, Btn_Fdx_Click is probably 提交 and Btn_Cash_Click 审核, so the expected states are 已审核 and then 录制.

Finally the test opens FrmBillQry modally, types the bill number and queries. That query goes through the dialog's date range and dbo.fun_FormatDatetimetoVARCHAR10 on the server, so I'll check the server log since a mark for failures. I'll also assert that no form errors or message boxes appeared, and that Mytable holds exactly this bill afterwards. The form is closed in a finally block so a failure doesn't leave it open for later tests.